The status parameter page and several sibling document view models no longer build against the shared docking and core types. They pass constructor options and use names those APIs do not accept. Every document page should compile against the current shared signatures again, and keep opening and behaving as before.

StatusParamViewModel passes isMultiInstance: true to the DockDocumentViewModel base constructor, alongside PageKey, the ComposeTitle(request.DeviceName) title and the region from request.ResolveRegion(DockDocumentRegion.Right). When it builds each parameter row, it passes persistChanges: true after a static no-op (value, updatedAt) callback. Neither named argument fits what the shared code exposes now. The sibling pages have the same problem: isSingleton, dockCaptionHidden, isClosable in place of canClose, Region in place of PreferredRegion, DeviceProtocolKind.Modbus in place of ModbusRtu, and the X-suffixed cursor targets.

The fix is to follow the current signatures rather than add the options back to the base class. That means dropping isMultiInstance and persistChanges here. The callback is already a no-op, and IsChecked still comes from favoriteKeys. I still need to check how the base now decides whether several status pages can open side by side, probably per device or session. I also need to check whether a row built without that flag still saves favorites. A test should confirm that two devices each get their own status document titled from ComposeTitle, and that favourite checkboxes reflect the saved keys.